The byte-pattern search in the hex viewer tracks how far it has matched with a counter called `recode`. The name says nothing about its role, so the wildcard and highlighting logic is hard to follow or change, and the explanatory comment refers to it by that unclear name. The counter should be named for what it holds, the number of bytes of the current 4-byte pattern matched so far, and nothing about the search should behave differently.

In `FindSequence32`, the local `recode` counts how many bytes of the current candidate have matched. At zero, the loop skips ahead so that matches only begin on 4-byte boundaries. Each cell's byte is compared against `(sequence >> ((3-recode) * 8)) & 0xFF`, unless the matching byte of `wildcard` is zero, in which case the position counts as a match. A mismatch resets the counter to 0. At 4, the code steps back to the first byte of the match, colours `length` cells from there, and resets the counter. The name `recode` hides all of this, and the comment explaining the most-significant-first order ("recode 0 checks bits 31..24") reads awkwardly because of it.

I'm renaming it to `matchedBytes`, because that is exactly what it holds: it indexes the next byte to compare, and its value of 4 means a full match. I'm keeping the arithmetic, the alignment skip, the reset on mismatch and the highlighting loop as they are. The comment is updated to use the new name. Restructuring the loop at the same time is tempting, but it would mix a behaviour change into what should be a pure rename.

The variable is local, so no caller depends on it. It is still worth a search for any other method in the class that uses the same `recode` idiom. A test should confirm identical highlighting before and after, including the documented wildcard example (sequence 0x00FF0000, mask 0xFF00FFFF) and a match that crosses a row boundary.